Buddies and groups between players have little test coverage: buddy and group chat, deleting a buddy, ignoring a player and taking them back, warping to a buddy, adding a buddy by name, and a buddy's online state. These need tests in their own file that reuse the existing between-players helpers. The existing buddy test must also check bo's real list after the buddy is added, not the empty list it gets on entering.

BetweenPlayersTests already holds the scaffolding these scenarios need: the shared player setup, EnterBoth, BecomeBuddies, Until, Prompt and Reached. A separate test class would have to copy or move those helpers. Making the class partial lets a new file hold the buddy and group tests and call the helpers directly, while the current file stays a manageable size. Nothing else in this file needs to change for that.

The existing buddy test takes the first 0x31000063 that bo receives and asserts iBuddyCnt is 1. But bo also gets a buddy list (0x31000063) when it enters, and that list is empty. So the first read picks up the entry list and the count is wrong. I will drain that packet first and then assert on the next one. Each Receive takes one packet of that id, so the test relies on that order: the empty list comes first, and the list holding cy comes after it.